After pausing and then resuming the database backup component, the backup service that the pause stopped does not come back, so backups silently stay off. Resume should bring the backup service back up whenever the installation is ready for backups.

Right now ResumeInternalAsync just delegates to StartInternalAsync, on the idea that resume is a full start. But pause stops _databaseBackupService, and the start path apparently does not restart that service in this situation. Probably its single-loop guard sees existing state and skips it, though I still need to check that. So after a resume the component looks running while the service underneath stays stopped.

I'll have resume start the service explicitly before calling StartInternalAsync. It only does so when there is an ActiveInstallation, the AuthenticationStatus is Authenticated, HasEncryptionKey is true, and the service is not Faulted. A faulted service stays as it is. I build the request with Context.MessageFactory.CreateServiceRequest(requester) and call ThrowIfFailedOrNot(true, "Invalid response!") on the response, so a failed restart surfaces instead of being swallowed. Putting this in resume rather than widening StartInternalAsync leaves cold start unchanged. I also need to check that calling StartAsync on a service that is already running is harmless. I'll update the doc comment to match. Tests should cover: pause then resume restarts the service when all conditions hold; resume skips the restart when not authenticated, when there is no key or installation, or when the service is faulted; and a failed response throws.